Three related layout and hit-region bugs in the row-based text layout code need fixing. When a row is inserted in the middle, the row that was already at that index keeps its position, so the new row overlaps it. In vertical layout, the region for a set of rows drifts upward far too much when several rows are involved. When a selection spans several rows, the last row is missing from the highlighted character region. Insertion, vertical regions and multi-row selections should all line up correctly.

When inserting at `nIndex` (below the last row), the new item takes the Y of `_rowItems[nIndex]`, and then rows from `nIndex + 1` onward shift down by the item's height. That leaves the existing row at `nIndex` in place, under the new item. The shift has to start at `nIndex` itself. I'm assuming the new item isn't in `_rowItems` yet when this loop runs. That needs checking: if it were already inserted at `nIndex`, it would get pushed down along with the others. In the vertical branch of the region builder, `rt.Y -= rt.Height` runs inside the per-row loop. Height is the running max of `ExtentWidth`, so Y goes up by the height once for every row, and multi-row regions land far too high. The subtraction belongs after the loop, once, using the final height, with the Min over `abcA` still done per row.

`GetCharsRgn` walks `nr.Minimum` up to but not including `nr.Maximum`, and its doc comment says the last row is not included by this loop. Since the range is inclusive, the bound should be `<=` and the comment should say the last row is included. The `i < 0` skip stays. I should still check that `nr.Maximum` can never reach `_rowItems.Count`. Tests should cover: inserting mid-list shifts the old occupant by the new height; a vertical two-row region has Y equal to the minimum top minus the max extent; and a three-row selection region contains the last row's characters.